The "Save Prepared File As..." button still goes through the old save path. It should export the document the user actually prepared in the wizard, meaning the merged and reordered pages checked against the chosen portal limits. Otherwise users can submit a file that does not match what they set up.

Right now this file builds the export row and wires _btnSaveAs.Click to SaveAs_Click. The window's other partial now holds the wizard state: source files, page items, the selected preset and portal size/page limits, and _lastExportPath. The export button has to reach that state, so I'm pointing it at BtnExportClick rather than patching SaveAs_Click here. That keeps one export path next to the data it needs. This file also starts using the model types, so it needs the PDFCompressor.Models import.

I still need to check several things. SaveAs_Click should not be left subscribed anywhere else, and if nothing uses it any more it should be deleted rather than left dead. BtnExportClick should probably handle the case where nothing has been prepared yet and the case where the user cancels the picker. The merge, rotate and delete behaviour belongs in service tests. Here, it is enough to confirm that the button raises the new handler and nothing else.